The bear-shop ordering test passes even when the "shop kind 1: 50 ideas [buy], 2 gems [buy]" line never appears in the printed shop. It should fail in that case, so the printout is checked for real. The shop-printing loop also looks up the same price component twice per button.

The test asserts that the index of the kind 1 line is less than the index of "shop kind 0:". IndexOf returns -1 when the text is missing, and -1 is less than any found index. So a missing or reworded line still passes, and the test only guards ordering when the line happens to exist. Using Assert.InRange with a lower bound of 0 and an upper bound of the kind 0 index requires the line to be present and to come no later than kind 0. The bound is inclusive, but two different lines cannot start at the same index, so that is fine.

While looking at what this assertion covers, I am also tidying the loop in C_Start that builds these lines. It calls coin.GetComponent<C_Price>() once for bearId and again for _rewardedButton. I will fetch it once into a local and reuse it. The output text does not change, so the existing assertions in that test should still hold.